The mesh code calls several helpers whose names say nothing about what they do. The vertex count of a geometry is read through a method named `rij`. A single overloaded name, `iwo`, means "fill a range with one value" in one place and something different in another. Other helpers have similar unexplained names. This makes the cut, duplicate and tetrahedralize routines hard to review, and it is easy to misread an index or count. I want these helpers to have descriptive names, the same in every caller, with no change in behaviour.

In this file the vertex count comes from `vertices.rij()` in several places. `ValidateAndCut` and the cutting routine after it take it as the starting vertex count. The cutting routine then returns `vertices.rij() - vertexCount` as the number of vertices added. `DuplicateNode` uses it as the index of the new vertex before it appends copied coordinates. `TetrahedralizeWithConstraints` reads it next to `rii()` for the dimension. So `rij` is the number of columns in the geometry, meaning one column per vertex. The name hides that, and the subtraction in the return value only makes sense once you know it.

The edge-filling step calls `ArrayFiller.iwo(position, position + nodesPerEdge, elements, value.Value)`. It writes one edge value over a range of element slots. Other callers use an `iwo` overload with a different argument order, `(array, start, length)`, which probably fills a sequence instead. Two operations sharing one opaque name is the worst part. I am splitting them by meaning: `Fill` for the constant range and `FillSequential` for the other form. I am also renaming `rij` to `GetColumns`. A thin wrapper that keeps the old names would leave the confusion in place, so I am renaming the helpers outright and updating every caller.

The same renames reach other callers: mesh utilities, path search, solver dispatch, the path solver and the reconstructor. Those files also move `ivu`, `ivp`, `iwn` and `iwi` to `IsFinite`, `Swap`, `Sort` and `Unique`. Every remaining call to the old names elsewhere in the project still needs a look, because one missed overload of `iwo` would resolve differently or fail to compile. The important check is to map each `iwo` call by its arguments, not by its name. This file has only the four-argument constant fill.

Behaviour must stay the same. `DuplicateNode` must still give the new vertex the index equal to the old column count. The count returned by the cutting routine must still equal the number of columns added. The edge fill must still read `value.Value` without a check, as the nearby comment says. Tests should check two things. After a cut, the returned integer equals the growth in vertex columns. A tetrahedralization with `nodesPerEdge` greater than one fills each edge's slots with the mapped value, as it did before.